The server plugin's settings page does not show the setting metadata it should. Each setting is meant to appear under its group (Connection, Synchronisation, Commands, Events, Logging), with a readable name such as "Default Door Unlock Time (Seconds)" and its help text. The metadata is declared with the project's own attribute types, and the property grid probably doesn't read those. I'd like the settings to show the intended categories, names and descriptions in any standard property grid. Stored values, defaults and serialisation behaviour must stay exactly as they are.

The settings class marks every public property with four pieces of metadata. Three of them are custom attribute types: `CategoryName`, `DisplayNameValue` and `DescriptionText`. The fourth is `Display(GroupName = ...)`. Some properties also carry `ReadOnly(true)`, `EnumList`, `TimeEditor` or `XmlIgnore`. The custom attributes hold the same strings that the framework's category, display-name and description attributes would hold. A stock property grid, and anything else that goes through `TypeDescriptor`, only knows the framework types. So `PropertyDescriptor.Category`, `DisplayName` and `Description` probably fall back to defaults: the raw property name, an empty description, and a generic category. That would explain why the page does not match the intended layout.

The simplest fix is to put the framework's `Category`, `DisplayName` and `Description` in place of the custom ones and keep every string argument unchanged. I could instead make the custom types inherit from the framework attributes, or register a custom type descriptor that maps them. Both leave an extra layer whose only job is to repeat what the base library already does. I'll also check how and where the custom types are defined and used in other files. If nothing else uses them after this, they can go. If other settings classes use them, those classes should change in the same way, so the two styles don't drift apart.

`ReadOnly` already comes from `System.ComponentModel`, so that namespace is probably imported already. I'll confirm that. I'll also check that `Description` and `DisplayName` resolve to the `System.ComponentModel` versions and not to a same-named type in another imported namespace. `Display` lives in `DataAnnotations` and has its own `Name` and `Description` properties. It is a separate type, though, so keeping `Display(GroupName = ...)` alongside the new attributes should not cause an ambiguity. I'll leave it, `EnumList`, `TimeEditor` and `XmlIgnore` untouched.

The long descriptions need care. The one on `DefaultDoorUnlockTime` joins two literals with `+` and includes "\n". The ones on `EventLookback` and `LogVerbosity` use "\r\n". The one on `SendReviewMessages` spans lines. These must carry over character for character, including the typographic quotes around "Timed Unlock Door". A description silently losing its second half is exactly the kind of slip a bulk rename can cause. Attribute order does not matter to reflection, so I'll leave each property's current ordering as it is.

Nothing here touches values. Defaults stay as they are: `Port` = 85, `DefaultDoorUnlockTime` = 5, `LogVerbosity` = Warning, all the sync flags true, and `SecretKey` set from `Guid.NewGuid()`. The `SecretKey` setter stays public so saved keys still load. Attributes are metadata only, so serialised settings should round-trip unchanged. Still, I'll check whether any code reads the custom attributes by type, for example a settings page or a documentation generator. Such a reader would stop finding them and would need to switch to the framework types.

A test should enumerate the class's properties through `TypeDescriptor.GetProperties`. For each public setting it should assert that `Category`, `DisplayName` and `Description` match the expected strings, and that `SecretKey` reports `IsReadOnly`. A check that no property still carries the old custom attribute types would catch leftovers. A round-trip serialisation test would confirm that values, including the secret key, are preserved.